When the report's begin date falls inside an open position, the position series on the equity chart start at zero instead of showing the position already held. The chart should reflect the real net position carried into the visible range, so it is not misleading.

The chart code takes the trades strictly inside (min, max) as tradesList. It then seeds opened_pos from the full trade list so that positions opened before the first visible bar are counted. But the seed filter is x.DateTime <= min && x.DateTime > min, which can never be true. So opened_pos is always zero. Any long or short carried into the range is lost, and the per-bar net position starts from flat. The fix is to sum every trade with DateTime <= min, signed by Operation.

A trade exactly at min is excluded from tradesList because of its strict bound, so counting it in the seed is correct and nothing is counted twice. This is a cumulative sum from the beginning of history. It is not a window of trades that straddle min, which was the wrong idea behind the old comment. The comment needs to say that. The test should load enough history to reach the second day's 10:00 to 12:00 long. It should set BeginDate to 11:00 that day, then assert that the first Position_long point is positive and that Position_short stays zero.